Two LINQ queries in StolenGoodRecord spell out every type, in the range variables and in the lambda parameters. Examples are `IGrouping<ThingDef, Thing>`, `(Thing thing)` and `StolenGoodRecord record`. This makes the queries noisy and harder to read than the rest of the codebase. They should read cleanly, and what they do must not change.

The method that builds records from a list of things filters out null defs and empty stacks. It groups by `def` and projects each group into a StolenGoodRecord with a summed count and the first item's `LabelCapNoCount`. The method that formats the crate contents joins the valid records with newlines and appends `x{count}` when the count is above 1. Both compile fine today. The clutter comes from explicit types on the query range variables and on every lambda parameter, and the compiler already infers all of them. A typed range variable in query syntax also becomes an extra Cast call, which adds nothing here because the source is already strongly typed.

I will drop those annotations and leave the query structure as it is, rather than rewriting it in method syntax, so the change stays small. The result should be identical. A test should pin down the grouping, the `Mathf.Max(1, stackCount)` summing, and the formatted output, both for a single item and for several. This is probably part of a wider readability pass, because the weight code elsewhere is having a variable renamed.